Dialog code keeps its own rule for fetching a GameObject from a component entry, separate from the shared lookup used elsewhere. Asking the shared lookup for a GameObject from a component should return the owner's GameObject. That way dialogs and other callers behave the same, with one rule kept in one place.

Today DlgCmpExtension defines its own Get<T> on object. When the entry is a Component and T is GameObject, it returns component.gameObject. Otherwise it defers to Tp<T>.Get. That lookup returns obj if it already is a T, a GameObject's GetComponent<T>, or a Component's GetComponent<T>. GameObject is not a component, so a Component entry never yields its GameObject there. Any caller going through Tp<T> directly gets no GameObject, and only dialogs get the special case. I'm moving that case into Tp<T>.Get, after the GameObject check and before the general Component branch, so it wins over GetComponent. Then I drop the dialog's Get. The doc comment now points to Common's Get. I'm assuming that is Tp<T>'s entry point, which still needs checking.

Dropping the wrapper is safer than keeping both, since two Get<T>(this object) extensions could clash or quietly shadow each other. GetComponent<T> keeps calling obj.Get<T>(). I must confirm that name now resolves to the shared extension, and that nothing in the project leaned on the local one. An entry that already is a GameObject still returns itself through the first check. A test should pin that Tp<GameObject>.Get on a Transform returns its gameObject, on a GameObject returns itself, and on null returns null. The same test should check that lookups of other component types keep working.